A chain-lightning jump skill stops before its first bounce when it starts from a picked target. No beam exists yet, so the jump loop breaks at once. The first jump should search from the picked target's position, so the chain actually spreads.

In the jump branch, the loop takes the next fly position from the end point (rPosList[1]) of the last entry in lightningList. When lightningList.Last is null it breaks unconditionally, on the assumption that every beam has expired. That assumption is wrong at the very start of a chain launched with _startFrom set to eChooseTarget.pick_target. No beam has been created yet, so the skill dies before its first jump. In that case nextFlyPos probably already holds the picked target's position from earlier setup, but I should check that.

I'll keep the break for real expiry and let one case through: pick_target with skipList.Count not above 1, meaning only the starting target is recorded. Otherwise nextFlyPos comes from the last beam as before. A test should cover three things: a pick_target chain produces its first jump, a chain that has jumped and whose beams have all expired still stops, and other start modes with an empty list still break.